Once the current-loop winding measurement finishes, the recording it uploads, with the axis's Va and Ia traces, is only used to compute resistance and inductance and is then thrown away. Users want to see those traces on the recording page, so they can check the measurement behind the computed values.

In the measurement handler, Uploaded receives the RecUploadResult and, unless CancelMeasure is set, picks out "Recording Time" and the axis's Va and Ia lines to compute the result. Nothing outside the handler ever sees the raw result. The handler already raises RequestDisableCommand as an event that the owning model subscribes to, so I'll follow that pattern. I'll add a RecordingUploaded event of type Action<RecUploadResult> rather than have the handler know about the recording page. The owning model then forwards it to its own settable delegate, SetRecordingResEvent, which the page wires up.

I'll raise the event right after the cancel check and before the lines are parsed. A cancelled measurement then publishes nothing, but a recording that is missing Va or Ia still reaches the page and can show what came back. A test should check that the event fires once with the same result object, and that it does not fire when the measurement is cancelled.